Adding a note to a product registration has two problems. When the page has no registration ID, the handler keeps going and can save a note with a default registration ID of zero. Each save also creates a database context and never disposes it, so connections can leak. Notes should be saved only when a valid ID is present, and the context should be cleaned up every time.

Today the handler converts `ID` to `productRegistrationID` only when the check above succeeds. If that check fails, it still carries on. It reads the user name and, when `txtNote.Text` is longer than five characters, writes a `RegistrationNotes` row with whatever `productRegistrationID` holds. That is probably its default of zero, which gives an orphan or wrong note. I'll add an else branch that returns early, so nothing is written without a real ID. This is simpler than guarding the insert on the ID value.

The `registrationEntities` context is created inline and never disposed. I'll wrap the add and `SaveChanges` in a using block, so the context is released even if saving throws. `GridView1.DataBind()` and clearing `txtNote` stay outside the block, since they don't need the context. A test should check that no note is saved when the ID is missing, and that a valid ID with a note longer than five characters still saves one row and refreshes the grid.